The in-process test harness can only start the GamePlay scene. The outro tests therefore keep their own copy of the setup: temporary prefs, output capture, time scale and command running. I want any scene loadable through the shared harness, with the printed output readable afterwards, so the outro tests stop duplicating that setup.

Right now InProcessLevel takes only a map number. It points Host.Out at its StringWriter, moves PlayerPrefs into a fresh temp folder, calls Start, saves "Map", sets Time.timeScale to 1 and always loads "GamePlay". OutroTests needs the same state with "SceneOutro" loaded, so it repeats all of that but the "Map" save by hand and keeps its own Commands and StringWriter. I'll add a constructor that takes the scene name, with map defaulting to 1, and have the int constructor chain into it with "GamePlay". That keeps existing callers unchanged and leaves the setup order in one place. Writing the map for the outro is harmless and matches what ButtonGame.LoadSceneMenu leaves behind.

OutroTests also asserts on everything printed so far, not only on one Run's slice. For that I'll expose the whole buffer as a read-only Printed property. OutroTests then drops its own setup and disposal, calls level.Run and level.Dispose, and uses level.Printed for its DoesNotContain check. That relies on Dispose restoring Host.Out and releasing, and on Run returning just the new output with \r stripped, as the old code did; I still need to check both. The existing outro assertions are the test: "Play particle" must be absent before the wait and present after it.